Several parts of the game controller are hard to follow because names describe nothing or describe the wrong thing. The score-colour helper takes a parameter called `deci` and uses `first` and `second` for the red and green channels. A local in the high-score display shadows the `currentLevel` field. A comment says "first periodic table" on a branch that checks index 1. Other names are also vague, such as `type` for the level number. I want names and comments that say what the values are, so the code is easier to maintain. Behaviour must stay exactly the same.

`ColorDependingOnPercent` takes a fraction from 0 to 1 under the name `deci`. Exactly 0 returns `lightRed` and exactly 1 returns `lightGreen`. Below 0.5 it builds a colour whose green channel is held in a local called `second`. From 0.5 upward it builds one whose red channel is held in `first`. The comments already talk about red and green, so the names fight the comments. I'll rename the parameter to `fractionCorrect` and the locals to `green` and `red`. The arithmetic stays as it is. In the table-score code, the comment on the `periodicTableIndex == 1` branch says "first periodic table". With zero-based indexing that is the second table, so I'll correct the comment.

The high-score display block declares a local `currentLevel` that shadows the class field of the same name, which the quiz-start code assigns. It also pulls `levels[currentPage].levelNum` into a separate `levelNum` local that is used only for the level-0 check. I'll name the local `pageLevel` and read `pageLevel.levelNum` directly. That removes the shadowing and the duplicate lookup without changing what is displayed.

The same pass reaches other files. In the start-quiz handler, a local called `levelNum` actually holds a scroller page index, so it becomes `levelPage`. The zoom check's `lvlSettingTest` and `lvlSetting` become `levelNum` and `zoomSetting`. In the row and column exclusion loops, `updatedRow1` tracks columns and `updatedCol1` tracks rows, which is backwards. Together with `r1` and `c1`, they become `previousColumnEmpty`, `previousRowEmpty`, `spacerColumn` and `spacerRow`. The `PeriodicTableSpecs` constructor parameter `type` becomes `levelNum`, assigned through `this.levelNum`. Renaming a parameter breaks callers that pass it by name, so the custom-level construction has to switch from `type: 0` to `levelNum: 0`. I still need to search the project for any other named-argument callers. I'll also fix the "Funtions" typo in a region name while I'm there.

Because this is purely a rename, tests should pin down that outputs are unchanged. For the colour helper, check 0 and 1 against the light colours. Check 0.2 against (1, 0.85, 0.5) and 0.8 against (0.85, 1, 0.5), as the comments state, and check that 0.5 lands in the upper branch as (1, 1, 0.5). For the exclusion logic, the documented example applies: with used columns 1–2 and 13–18, column 3 is kept and columns 4–12 are hidden. A level with no saved zoom preference should still default to the full table. Level 0 should still show a raw "correct/total" count.